After moving the signer to a newer Avalonia release, its main signing view no longer builds. The hash algorithm picker, the certificate picker and the file list are all filled in a way the framework no longer accepts. A failure while loading certificates can also try to open an error dialog from a non-UI thread. All three lists should fill as before, and certificate errors should appear as a normal message box.

Right now the view fills its controls by assigning to `Items`. It sets `hashSelectionBox.Items` to `Enum.GetNames(typeof(HashAlgorithm))` with "SHA256" preselected. It sets `CertSelectionBox.Items` to `ViewModel.AvailableCerts` and `FileListBox.Items` to `ViewModel.Files`, both inside `Dispatcher.UIThread.Post`. In the newer Avalonia, `Items` is the control's own item collection and can't be replaced, so external data has to go through `ItemsSource`. I could clear `Items` and copy the data in, but that snapshots the collections. If the view model's collections are observable, which is probably the case, later changes would stop showing. Assigning `ItemsSource` keeps the live binding and matches how the rest of the code already replaces the whole list.

The error callback passed to `ViewModel.GetCerts` runs inside the same background work that posts the certificate list. It calls `MessageBox.Show` directly, though, which probably happens off the UI thread. I'll post that call through the dispatcher too, the same way the list assignment is.

Alongside this, `MessageBox` moves into the Views namespace, the button and result enums live in Models, and the view locator's `Build` has to return `Control`. Other callers of the old `Items` setters still need a look. A test should check that the hash box lists every `HashAlgorithm` name with SHA256 selected. It should also check that a failing certificate lookup shows the dialog without a cross-thread exception.